In the designer's mouse-down handling, the flag that records whether the clicked item is already in the selection is named `thismpLabel`, and that name says nothing. Readers have to work out its meaning from the loop each time. It should be renamed to say what it tracks, with behaviour left exactly as it is.

Today both click paths in this handler set a local bool `thismpLabel` to false. They then scan `selectedlable`, and if `sender` matches an entry by reference, they set the flag to true, set `mousedown`, and break. If the flag stays false, the code goes on to clear the existing outlines so the sender becomes the only selected item. The comments above the first block already describe this as "already selected", so the unclear name is the only obstacle to reading it. I'll rename it to `alreadySelected` in both places. This matches the clearer names going into the sibling handlers, such as `inSelection` for the hover checks and `blockNegative`, `x`/`y` and `newX`/`newY` elsewhere.

This is a pure rename. The loop bounds, the reference comparison, the `break`, the `mousedown` assignment and the negated check all stay identical. Each declaration lives in its own branch scope, so the two uses cannot collide. Nothing outside these blocks refers to the name. A test would only confirm that clicking a selected versus an unselected item behaves as before.